Paged member-group queries misbehave when no result limit is given (a negative MaxResults) and the first result is not zero. Cached ID lists should also be checked within the requested range whenever index caching is on. Deleting a member group while naming that same group as the destination for its members should be refused with a clear message.

When MaxResults is negative, the code replaces it with int.MaxValue, and the loop that checks cached entries stops at FirstResult + MaxResults. With any positive FirstResult that sum overflows to a negative number, so the loop never runs. Setting MaxResults to int.MaxValue - FirstResult keeps the sum at int.MaxValue, so "unlimited" really means everything from FirstResult onward. Today that range-checking loop only runs when IDList.Count > MaxResults. I also want it to run whenever AppSetting.IndexCacheLevel > 0, so that the specified slice of cached IDs is checked in that mode too. What the other branch does in that case still needs a look. A test should page with FirstResult > 0 and MaxResults < 0 and expect the tail of the list, not nothing.

The delete method already refuses system groups. It then loads MoveToGroupData and presumably moves members there before deleting. If MoveToGroupID equals GroupID, members would be "moved" into the group being removed. So I reject that case early with an Other exception, before loading MoveToGroupData. A test should call delete with identical IDs and expect that exception.